Two things misbehave in this code. When the variable selection dialog call throws, the selection loop doesn't end cleanly. It should stop and report a negative result instead of carrying on as if the user might still choose. Separately, when open spreadsheets or workbooks are scanned and matching ones are closed, a document right after a closed one can be missed on that pass, so some matching documents stay open. Every matching document should be closed in a single pass, for both spreadsheets and workbooks.

In the first variable selection loop, the catch around the dialog call only re-enables the application window. It leaves bVariablesSelected and retvalue as they were, so the loop is free to go round again after a failure. I want a failure to finish the loop with STATISTICAFunctionsAddIn.False. So in the catch I set retvalue to that value and mark bVariablesSelected true, which makes the loop see the selection as finished. The second loop has the same catch, and after it the code branches on result == 0. There I set result to STATISTICAFunctionsAddIn.False inside the catch. That is probably the value the following check reads as "done", but I still need to confirm what that constant is. A test should make the dialog call throw and check that the loop exits once with False and the window re-enabled.

The close scans over docs are indexed by i. When a match is closed, i still advances, as the existing comment says. If closing removes the document from the collection, the next document shifts into slot i and is skipped. I could walk the collection backwards, but the current code is a forward while loop with per-item try/catch, and closing may not always remove the entry. So I record docs.Count before handling the item. After a match is closed, I step i back only if the count actually dropped. That keeps things correct whether or not the close removes the document.

I apply the same fix to the workbook scan and update the comment. A test should open several adjacent matching documents and check that all are closed in one pass.